Searching and filtering calling lines does not work. GetAllAsync accepts a search text and a status, but it returns every line of the context no matter what is typed or chosen. It should return only lines that match the chosen status and every search term.

GetAllAsync loads the context's lines, returns null if the token is cancelled, and then returns the whole list. The search and status parameters are accepted but never applied, so callers always get everything. The search terms seem to be split into searchStrs earlier in the method but are never used after that. I will filter the sequence in memory after the cancellation check and just before ToList. When status is not null, I keep only lines with that Status. A null status means "any status". The default stays true.

For each term I narrow the list further, so every term must match. A line matches a term if ComputerName, Number, DeviceNumber or LineNumber contains it. I copy each term into a local inside the loop so each deferred Where uses its own value. ComputerName and Number may be null, so I fall back to an empty string. Contains is case-sensitive, which may need a look later. Tests should cover: matching only when all terms match, each of the four fields, null names and numbers, a null status returning all statuses, and a cancelled token still returning null.